The placed-skill component no longer compiles against the current model code. Its handling of Result values casts to per-case Error and Success types. Those casts should use Result itself, which already carries the case index and the params array. Its removal from space also still calls SpaceComponent.removeEntity with the old argument order: an optional nullable callback first, then the destroy flag. It should follow the current order, with the destroy flag second and the completion callback passed directly as a function. The skill's setup checks and its removal from space need to keep working.

The component switches on a Result through its index. Index 0 is the error case, and there the message in params[0] becomes a string and is passed back with Result.Error. Otherwise params[0] is unpacked as a Nothing in one block and as a TriggerComponent in the other. To reach params it first casts the value to Result.Error or Result.Success. In the current model those per-case types probably no longer exist as cast targets, and Result.Error is used as a factory that returns a Result. The casts are needed only to read @params, which Result has itself, so the simplest sound fix is to cast to global::model.Result in all four places. The index checks, the string conversion and the typed unpacking stay exactly as they are.

In removeFromSpace, the code reads the space field of m_positionComponent and calls removeEntity with the entity's instanceID. The callback is currently wrapped in a Null<object>, with Null<bool>(true) last. The new PlayerUpgradeComponent helpers call inventoryCom.removeEntity(id, Null<bool>(true, true), callback-function). That suggests the container-level removeEntity now takes the destroy flag second and a plain haxe.lang.Function third. SpaceComponent probably shares that signature, but I still need to confirm it. I keep the same PlacedSkillComponent_removeFromSpace_43__Fun instance and the destroy value true, and only reorder the arguments and drop the nullable wrapper. I don't build an adapter or a second overload, because every caller should follow one signature.

Other callers of removeEntity, and other code that casts to Result.Error or Result.Success, will need the same treatment; a project-wide search is worth doing. A test should check three things. An Error from the first lookup comes back as an Error with the same message. The success path still unpacks the TriggerComponent. Removal from space calls the callback and destroys the entity, with destroy true.